The feedback form shows its "mail sent" canvas the moment the button is pressed, before anything is sent, so players are told their feedback went through even when the send fails. The canvas should appear only once the mail host has accepted the message; a failed send should be logged instead. The SMTP password should come from a setting outside the game rather than a placeholder in the source.

Right now SendMail turns on mailSentCanvas as its first step, then builds the MailMessage, sets up an SmtpClient with a placeholder password literal in the NetworkCredential, and calls SendAsync with a null token. Nothing listens for completion, so the canvas reflects only the button press. A rejected login, a network error or a cancellation are never surfaced, and neither the message nor the client is ever disposed. I'll read the password from the SMTP_PASSWORD environment variable, which needs System. If it's unset, the credential gets a null password and the send should simply fail into the new error path.

I want to keep SendAsync rather than switch to a blocking Send, because the handler runs on a button press and shouldn't stall the frame. So the canvas moves into a SendCompleted handler that is attached before SendAsync is called. It shows the canvas only when Error is null and Cancelled is false. Otherwise it logs the error message, or "cancelled". Disposal of the mail and the client belongs in that handler too, since disposing right after SendAsync returns could cut the send short. The handler touches a GameObject, so I'm relying on the completion arriving on the game's thread. That probably holds through the captured synchronization context, but it's worth confirming. A test should check that the canvas stays hidden and a log line appears on failure, and that it shows on success.